Several identifiers in the configuration and installation code are misspelled: "Releated", "Enpoint", "Sudio". The typos make the code harder to search and easy to get wrong. They should be spelled correctly everywhere, without changing which stored Sitecore field each value maps to.

The MilaBexIndex constants class exposes ReleatedSearchEndpoint as an ID wrapping the GUID {51B66D0E-CD24-440D-9F3A-DCE3E1F3CA06}. Code that writes the index item goes through this ID. The same typo runs through the config class, the installation model and the controller mappings, and a response model has RelatedSearchEnpoint. I want one consistent spelling, RelatedSearchEndpoint, at every use. The constants class only needs its member name changed. The GUID must stay the same, because it identifies the existing template field, and changing it would orphan data already saved.

The rename has a trap. One read path looks the field up by the string name "ReleatedSearchEndpoint". That is the field's name in the Sitecore template, so I keep that string as it is and only rename the C# property it assigns to. Renaming the template field itself would be a separate content change. The response model property probably binds from JSON by name, so I still need to check that its serialized key is unaffected. Compilation should catch every stale reference to the old names, including SearchSudioAPIEndpoint. A test should save an index item, read it back, and check that the related-search endpoint value survives the round trip.